When a new procedure is added to a procedure list through the procedure dialog, the element flags chosen in the dialog are lost. The new row is saved with code, description, price and classification, but the flags the user picked are never written, so the new procedure does not carry the element flags the user intended. Creating a procedure should store the flags selected in the dialog, so that a newly added procedure is saved with them just like its other fields.

Right now `CreateProcedure` takes the category id, code, description, price and classification, and inserts a row into `procedures` with `procedure_category_id`, `procedure_list_id`, `code`, `description`, `price` and `classification`. The add handler passes those values from `dialogProcedure` when the dialog returns OK. The dialog exposes a `Flags` value, and the table has an `element_flags` column, but the insert never touches that column. So whatever the user selects is dropped on create.

The fix is to give `CreateProcedure` an int flags parameter, placed before classification so it follows the column order, and to add `element_flags` to the column list with a matching `?flags` parameter typed `MySqlDbType.Int32`. The only call site I can see is the add handler, which then passes `dialogProcedure.Flags`. I could read the flags inside `CreateProcedure` from the dialog, but the method already takes plain values and not the dialog, so an extra argument keeps that pattern. I still need to check whether any other caller of `CreateProcedure` exists, since the signature change breaks it. The edit path near the top, which also uses `dialogProcedure.Classification`, should be checked too, to see whether it already saves the flags.

A test should create a procedure with a non-zero flags value and confirm that `element_flags` on the new row equals it. It should also confirm that zero is stored as zero and that the other columns keep their values.